The shared scroll panel field on ActivitySubWindow has an unclear two-letter name, `xd`. Its meaning lives only in a comment, so every activity window that uses it is hard to read. Give it a descriptive name and update all the subclasses that use it, leaving behaviour unchanged.

ActivitySubWindow declares a public UIPanel called `xd`, and only a comment says it is the page's scroll panel. In this file, ActivityTower's setup looks up "UISv_Rank/Panel" into `this.xd`, passes it to rankRewardView.Init with the TowerLayer label, and adds it to subUIPanels. The other sub-windows also set it and add it to subUIPanels: TD, TeamArena, VipGift, LimitGift, LimitTuan, Search and ExchangeGift. ActivitySearch also uses it as the anchor for the draw effects. I want to rename the field to `scrollPanel` on the base class and drop the comment that the new name makes unnecessary. I prefer a rename over adding a well-named alias property, because an alias would keep two names for one thing.

Since the field is public, every reference has to change together, or the build breaks. A project-wide search for `xd` should confirm nothing else still refers to it, including prefab bindings, which I still need to check. This is a pure rename, so behaviour should not change. ActivitySearch adds the panel to subUIPanels twice, and I leave that as it is. The main check is that each window still compiles and its rank or reward scroll panel still appears in subUIPanels.